When a level is large, the fullscreen map shrinks far more than it needs to. If it is both wider and taller than the screen minus its margins, it ends up much smaller than the space it could fill. It should fill the available height while still fitting the width.

When the map is too big, the scaling code in Minimap works out one scaleFactor for the width. Then, if height exceeds maxHeight, it multiplies scaleFactor by maxHeight / height. Height there is still the unscaled value, so when both dimensions overflow the two ratios compound. The map shrinks by roughly both factors instead of by the tighter one. Taking the minimum of the current scaleFactor and the height ratio fixes this. Both ratios are measured against the same unscaled size, so the smaller one is the only one that matters. Scaling height after width would also work, but it would reorder more of the code for no gain.

A test should load a generated level and set cellSize to 42, so the map is 44 by 28 cells and overflows both screen dimensions. It then opens the map and reads the drawn rect. The height should be within one pixel of Screen.height minus twice fullscreenOffset, allowing for the int truncation. The width must also stay within its limit, which shows the map still fits the width.